The order-closing forms each refer to the closing types, item sets and NFS-e providers by different names. One form says Cupom, another CupomFiscal, another DAV or NFC_e. The services-only set is called NaoIdentificados in one place and ItensNaoUsados in another. The NFS-e provider names also differ between forms. This makes the branches hard to compare, and they probably no longer match the shared enums. In this form I want every closing branch, the stock-check condition and the NFS-e form selection to use the same names as the other closing forms, with the same behaviour.

This closing method branches on frm.Fechamento and frm.TipoItens. The stock availability check runs only when the order is not invoiced, not partial on products, the item set is not NaoIdentificados, and TotalP is above zero. The closing type then picks a branch. Cupom runs the coupon flow, NFServico builds a service document, DocFiscal uses the model chosen in the dialog, and Recibo generates the financial records. The NFS-e form is picked from Config.ApiNFSe: NotasTecnologia opens frmNFSe, FendaTro opens frmNFSeACBrAPI, and any other value opens frmNFSeFocus.

The problem is naming, not logic. The other closing forms are being moved to one vocabulary. TipoFechamento gets CF, NF, NFe, NFServico, Faturamento and Nenhum. The services-only item set becomes TipoFechamentoItens.Servicos. The providers become ApiNFSe.PlugNotas and ApiNFSe.ACBr. These are probably the names the shared enums now define, so the names this form uses have to follow. I map each branch one-to-one. Cupom becomes CF, DocFiscal becomes NF, and Recibo becomes Faturamento. NaoIdentificados becomes Servicos, both in the stock condition and in the item set passed to AtendimentoToDFiscal for the service document. NotasTecnologia becomes PlugNotas and FendaTro becomes ACBr, keeping frmNFSe and frmNFSeACBrAPI on those branches with frmNFSeFocus as the fallback. I don't add aliases or a translation layer. Keeping two names for one meaning is exactly what caused the confusion.

The edge cases stay as they are now. A services-only closing must still skip the stock dialog, and an order with TotalP at zero must still skip it. Cancelling the type dialog leaves Fechamento at Nenhum, and the existing comment says no stock check happens then. The service document keeps model "SE" when Config.UsaNFSe is set and "SV" otherwise. I also update the comments that mention "unidentified" items so they say service items.

Other places that use the old member names, such as reports, the closing dialog itself and any persisted values, still need a look so nothing keeps the old names. If the enum values are stored as numbers, their ordering matters too. A test should pin down several things. Each dialog choice (CF, NFServico, NF, Faturamento) must reach its branch. A Servicos closing must not open the stock dialog. With UsaNFSe on, PlugNotas must open frmNFSe, ACBr must open frmNFSeACBrAPI, and any other provider must open frmNFSeFocus.